Analytics event names, category strings and parameter keys are scattered as raw string literals across many analytics commands and models. A typo in one goes unnoticed and splits the data. We want one shared, compile-checked set of names used everywhere, with the values sent unchanged.

In this model, OnGameRestart logs "back_opened" under "launch" with value 1. The pause handler logs "focus_lost" under "gameplay" when pauseStatus is true. Otherwise it logs "resume" under "launch" with value 1. Every other analytics command does the same with its own hardcoded strings: "gameplay", "monetization", "menu", "options", "profile", and keys like "sessions" and "nickname". Nothing ties them together, so a misspelled category silently creates a new bucket.

I'm moving to nested constant classes that follow the ST1/ST2/ST3 hierarchy, such as AnalyticsCategory.Launch.RESUME and AnalyticsCategory.GAMEPLAY, plus AnalyticsParam for parameter keys. A flat list or an enum would lose that grouping. An enum would also need string conversion.

Every constant must equal the literal it replaces. Dashboards depend on these exact names. That includes prefixes like DEATH_ and HSCORE_, which are concatenated with a number. PLAYED_N_TIMES must keep its {0} placeholder for string.Format. The "AdImpression" name and the "ad_type" key need the same care. A test should assert each constant's string value and check that the events logged here keep their names, categories and values.